The method that resets the form's fields when no GIIN row is loaded is still named as if the data came from a database, but the data now comes from Excel. Its own doc comment already says "Excel-backed". The name should match where the data really comes from, so readers are not misled.

Today `ClearDbBackedFields` sets `_currentRow` to null and clears `_fiName` and the other fields. Its summary says "Clear Excel-backed fields when no row is loaded." It is called in three places: during form setup, so the report buttons refuse to run until a GIIN is picked; when `GetGiin()` trims to empty; and at the end of the lookup path when no matching row is returned. The only problem is the name. "Db" no longer describes the source, and it conflicts with the comment.

I'll rename it to `ClearExcelBackedFields` and update all three call sites. The body and the call order stay as they are, so behaviour doesn't change. Editing the comment instead would be wrong, because the comment is the accurate part. The method is private, so nothing outside this class should reference it, though I'll search the project for stray mentions of the old name. No new test is needed beyond confirming that the build passes and the empty-GIIN and no-match paths still clear the fields.